Several legacy icon names still used in forms and menus, such as BlueLight, ClearFilter, blackRefresh, Edit3, Exit_28, Close_X2, UpDown1, preferences, DeleteTable, NewObjekt and EditPencil, are not recognised by StyleIcons. Screens that ask for them get no matching styled icon. Each of these names should resolve to the matching modern icon so the look stays consistent.

StyleIcons has an enum of icon names that ends with MAX. The comment on MAX says it must stay last because every range check and search loop stops at it. There is also a dictionary that maps old names to current ones, for example "Abmelden" to "UserLogin". Names that are in neither place are probably treated as unknown. I add the eleven legacy names to the enum just before MAX, so MAX is still the end bound. I also add them to the alias dictionary with their targets: Hints, FilterDelete, Refresh, Edit, ExitDoor, ExitCross, SortNumeric, Settings, Table_Delete and Insert. Edit3 and EditPencil both point to Edit.

I want to keep the mapping in the alias table and not draw new artwork, because each name is only an old label for an icon that already exists. Whether the enum entries are really needed next to the aliases still needs a look at the lookup code. I also need to confirm that every target name, including Table_Delete with its underscore, is an existing enum member. A test should resolve each new legacy name and check it returns its target. It should also check that MAX is still the last enum value.